The skeleton renderers all apply the same half-turn about Z to the projection so the figure, built with its head toward negative Y, does not appear upside down. The angle for that turn is written in different ways: a cast of the double pi in one place, a hand-typed float literal in another. The angle helpers across the animation and IK code also carry a needless double cast on the dot product. Please make these spellings uniform and idiomatic for the XNA codebase, without changing what is drawn or any computed angle.

In this renderer, every draw path sets up the `_basicEffect` the same way. It assigns `cameraViewMatrix` to View and identity to World. For Projection it uses `cameraProjectionMatrix` multiplied by `Matrix.CreateRotationZ((float)Math.PI)`. The comment above the first of these explains why: the skeleton runs from feet at 0 to head top at -25 on Y, so without the 180° turn it would render upside down. That expression repeats in roughly a dozen methods here. Another renderer does the same thing but writes the angle as the literal `3.1415927f`. All of these express one idea, "rotate half a turn," in two spellings. Neither spelling is the framework's own float constant for pi.

I will use `MathHelper.Pi` everywhere. It is already a float, so it fits `CreateRotationZ` without a cast. The hand-typed literal goes away too, along with any doubt about whether it carries enough digits. The value passed should probably be the same float either way, since both spellings round pi to single precision. So the flip, and therefore the on-screen orientation, should not change. I am keeping the multiplication order and every other effect setting as they are. The only thing I am changing is how the angle is written.

The code itself suggests an alternative: pull the whole flipped projection into one helper, or precompute the rotation matrix once, because the same three-line block appears in every draw method. That would be a larger structural change touching each method's setup. It also mixes a refactor with what is meant to be a naming cleanup. For now I prefer the narrow substitution. It is mechanical, easy to review, and leaves each method reading exactly as before apart from the constant.

While I am standardising these, I also want to fix the angle-between-vectors helpers scattered through the animation system, the IK system, `CCDAlgorithm` and `IdleAnimation`. Each one normalizes both vectors and clamps the dot product into [-1, 1] with `Math.Max(-1.0, Math.Min(1.0, ...))` before `Math.Acos`. Each also wraps `Vector3.Dot` in an explicit `(double)` cast. That cast is redundant. `Math.Min(1.0, someFloat)` already resolves to the double overload because the float widens implicitly, so removing the cast leaves overload resolution and the result unchanged. The clamp stays. As the comments note, rounding can push the dot product just past 1, and `Acos` would then return NaN. I am leaving the zero-length case alone as well: normalizing a zero vector still yields NaN, and this cleanup does not try to handle that.

These helpers are copies of each other in several files. I have to touch all of them so the codebase does not end up half converted. The same goes for the renderer that uses the float literal. I should also search the rest of the project for any remaining `(float)Math.PI` or literal pi values in rendering or kinematics code. I need to check whether they belong to this same cleanup.

For tests, I want two behaviours pinned. First, the angle helper returns 0 for parallel vectors and pi for opposite ones. It should also return a finite value rather than NaN when the dot product of normalized vectors drifts slightly above 1. Second, the flipped projection should equal `cameraProjectionMatrix * Matrix.CreateRotationZ((float)Math.PI)` element for element. That confirms the skeleton's orientation on screen is exactly what it was.